Uploading a broken file on the NSCCL Margin FO and INAX Closing Rates import pages gives the user no feedback: the page just comes back, and nothing says the import failed. Failed uploads can also leave their saved and copied CSV files behind in the upload and SQL import folders. Some stored copies are still named after the file the user uploaded. The INAX debug trace is labelled as an EDF trades import. A failed import should tell the user "Error importing. Please try again", leave no files behind, and not depend on the uploaded file's name. The debug trace should name the INAX procedure.

Today the NSCCL page saves the posted file under the client's file name in the SaveCSV folder, and keeps that name and several other values in static fields. Its catch block is empty, so a broken CSV simply yields a page without "Imported Successfully", which is all the existing test checks. The INAX handler saves under a random name but then copies to SaveCSVsql under `path`. Its catch is empty too, and its finally deletes only the first saved file, not the copy. It also writes its debug exec text as Import_EDF_Trades. Reco_NCLPledgeSec copies to SaveCSVsql under the client file name and never removes either file.

The root of the leftovers is that cleanup either does not exist or only covers one of the two files. The reliance on client names means two uploads of the same file name can overwrite each other. The static fields on the NSCCL page are shared across requests, which makes that worse. I want each handler to name both copies from a random or GUID name it generates itself. The copy paths need to be hoisted out of the try so that a finally or catch can delete them. The catch should register an "Error importing. Please try again" alert. For NSCCL the random name travels through hdfname, so on btnYes I should take only the file-name part of that hidden value rather than trust it as a path. The fields should become instance fields.

I could have the tests look for specific file names, but the names are random now, so that would not work. Instead I will add a small Leftovers helper to the tests. It lists files in the project's src/Upload folder and in /tmp/backoffice/import, and keeps those whose last write time is at or after a start time. Each test takes its start as the current time minus one second, to allow for coarse file timestamps. A broken upload must leave that list empty.

The random names ripple into existing assertions. The INAX success test pinned the full @FilePath including inax_closing_rates.csv. It must now check only the folder prefix, and look for Import_INAXClosingRates*.txt debug files starting with exec Import_INAXClosingRates. The NCL test matched a parse message that included the copy's full path. That path now holds a random name, so the assertion shrinks to "has 3 fields, 5 expected" while still requiring "Error Generating. Please try again".

For INAX there is no broken-file test yet. I will build one from a small CSV with a short second row, since the data folder's broken.csv may not fail the same way there. The test asserts both the alert and no leftovers. For NSCCL I keep the empty-file alert and the zero-row database check, and upgrade the broken-file case to require the alert and an empty Leftovers result.

One edge case: the leftover check is time-based across whole folders. If tests in other classes upload at the same time, they could probably produce false failures, so it is worth checking how the test run is parallelised. The INAX finally now deletes the SQL copy even on success. That is fine as long as the stored procedure has finished reading it by then, and the success test's row-count checks would catch it if not.